The map browser tree control in the Winforms providers assembly no longer builds against the reworked map provider API. Physical maps are now created differently, folder browsing is no longer a method and event on the physical map itself, and the localization and redraw helpers it calls have moved. Please bring the control up to date so it builds again and keeps its behaviour: scanning folders still finds maps of every installed file-based provider and shows them, with their layers, in the tree. A missing browse context factory must not break the scan, and the control must not be kept alive by providers once a scan ends.

Today the control walks `PhysicalMapFactory.GetInstalledProviders()` and creates each provider by `providerItem.Key`. It asks the `IsFileBased` property and, for file-based ones, hands every folder to `_ThreadCollectResults`. That method takes a browse context from `BrowseContextFactory`, which may be null. It subscribes `pm_BrowseResult` to `pm.BrowseResult`, calls `pm.Browse(folderName, bc)`, and unsubscribes in a `finally`. The same factory pattern appears in the image-provider lookup and the compatibility check. The description text comes from a static `LocalizedMapEntry.TranslateMapEntry`, and the result queue is drained between `this.SetRedraw(false/true)` calls.

The provider side now works differently. `PhysicalMapFactory.Create` takes a service provider first, and I can pass null here. Provider items expose `Name` instead of `Key`, and `IsFileBased` is now a method. Browsing has moved off the physical map onto a browser obtained from its `GeoDataFormat`. The OGR browser is one example: it enumerates matching files, opens each one, and reports through `browseContext.BrowseResultHandler`. It also checks `browseContext.CancellationToken`. So the results no longer come back through an event on `pm`. They come back through a handler on the context.

That has one consequence I need to handle. The context can no longer be optional, because it is the only channel for results. If `BrowseContextFactory` is null or returns null, I fall back to a `DefaultBrowseContext`. It would be wrong to browse without a context, because the browser dereferences it. I create the browser with `CreateMapBrowser(new MapBrowserCreationArgs(null))` and dispose it along with the context. If the format gives no browser, I return before `BeginUpdates`, so no unbalanced `EndUpdates` happens.

I set `bc.BrowseResultHandler` before the browse and reset it to null in the `finally`. That keeps the existing guarantee that providers do not hold a reference to the control after the call. `BrowseAsync` returns a `Task`, and I block on it with `.Wait()`. That should be acceptable because this method probably runs on the collector thread rather than the UI thread, but I still need to check that it is never reached from the UI thread. One edge case: `.Wait()` wraps failures, including an `OperationCanceledException` from the cancellation token, in an `AggregateException`. Whatever catch sits above `_ThreadCollectResults` should be checked to make sure it still treats cancellation sensibly.

The remaining edits are mechanical. Translation goes through `LocalizedMapEntry.Instance`, and the redraw toggling uses `BriveVik.Common.Controls.Containers.RedrawInterruption.SetRedraw(this, …)`. I also add aliases pinning `TraceHelper` to the common logging one and `Color` to `System.Drawing.Color`. Those names probably become ambiguous with the namespaces this file imports once the provider rework lands.

For tests, I want a folder with a few files of a file-based format, checked after a scan to produce one tree node per map, with layer children when the format holds several layers. A null `BrowseContextFactory` should still produce results. After the scan, the context's handler should be null again. A provider whose format yields no browser should simply contribute nothing, without throwing. Cancelling through the context's token should stop the scan without leaving `BeginUpdates` unbalanced.